The Instalador program has its FTP addresses written into the code. One is the server root used by the two buttons, and the other is the version folder that the timer lists and downloads from. Pointing the updater at a different server, such as a local test server, means rebuilding the program. The addresses should come from the application's configuration so that a deployment or test setup can change them without touching the code. The listing and download behaviour should stay the same.

Button1_Click and Button2_Click in the Instalador form pass a fixed server root to listarFTP and DescargarFichero. Timer1_Tick lists a fixed version folder, and if listboxFiles has any items it downloads from the same folder with a trailing slash. After that it disposes the form. Because these URLs are literals, the updater can only ever reach those two hosts. This gets in the way of running it against a local FTP server, which the end-to-end updater tests appear to need. Those tests point at a version folder served by a script.

I'll read each URL from ConfigurationManager.AppSettings under two keys, FtpServidor for the root and FtpVersion for the version folder. I won't add a constant or a settings class. The module that downloads Instalador.exe is moving to an FtpInstalador app setting in the same way, so this keeps one configuration style. For the download call I append "/" to FtpVersion rather than adding a second key. That keeps the listing and download paths from drifting apart, and the configured value should have no trailing slash. A missing key returns Nothing, and the FTP calls would then probably fail. The config file for this program needs both entries, and I should check how listarFTP and DescargarFichero handle a bad URL. The credentials stay as they are.

A test should run the program from a copy of the install folder against the local server. It should check that every file in the version folder other than Instalador.exe ends up byte-identical in the install folder, and that the Instalador process exits afterwards.